Several test classes each repeat the same steps to start a single-player easy battle: a new Session, then click single_btn, click easy_btn and wait 1. If that startup sequence changes, every copy has to be edited. Tests should get a ready battle from one shared place.

In this test file, both ArmorIsTakenFromEachHit and IncomeStopsAtItsLimitAndARichComputerBuysHighLords build a Session and run the click and wait sequence by hand before using the DFE instance. SinglePlayerTests already has a Battle helper that does exactly this: it takes an optional Session, creates one if none is given, and runs the same steps. Today that helper is private, so other test classes can't reach it and copy the steps instead. I'll make Battle internal and have these tests call SinglePlayerTests.Battle().

I prefer this to a local helper in each test class or a shared base class. The existing helper already encodes the sequence, and widening its access is the smallest move. internal is enough because the callers live in the same test assembly. The behaviour stays the same, so the test assertions, such as the boss hp of 3500 after one hit, should still hold unchanged. Other test classes with the same inline setup probably need the same swap, which I still need to check.